The command dispatcher has two reliability problems. First, replaying guaranteed commands at startup breaks when a stored command's name no longer matches a loaded command. That one entry should be skipped with a warning naming the command, and the rest of the replay should continue. Second, the list of running commands is read and changed from several threads with no coordination. Concurrent adds, removes and ownership checks can corrupt the list or throw while it is being enumerated. Then correlation ids are forgotten wrongly or not at all. All access to that list should be consistent under concurrent execution.

In the guaranteed-command replay loop, the code calls GetCommand(header.CommandName) and hands the result straight to UseMultiQueue, which decides whether names starting with "Sql" go to the multi queue. If the command is not loaded, GetCommand probably returns null. UseMultiQueue then probably dereferences it and throws inside the loop, so one stale stored entry can stop the remaining entries from being queued. I'll store the result in a local, check for null, log a warning via LoggingManager.Log().WriteWarn that includes the command name, and continue. The check has to happen before the queue decision, because enqueueing something that can never execute would only move the failure later. Skipping leaves the stored record in place. Whether it should be deleted still needs a look, but I won't change that here.

The second problem is _activeCommands. ExecuteNow adds an ActiveCommand when it starts and later calls RemoveAll for the same unique id or a null header. The helper path and the sequence path both call Exists to decide whether to call SessionManager.ForgetCommand for the correlation id. Commands run concurrently and this looks like a plain List, so an Add racing a RemoveAll, or an Exists enumerating during a mutation, can corrupt the list or throw. Either fault makes the ownership check wrong.

The smallest consistent fix is to lock on the list itself around every touch: the add, the remove, and both Exists calls. In the two ownership checks I'll copy the result into a local bool inside the lock and call ForgetCommand outside it, so the lock is never held across a call into SessionManager. A concurrent collection would also work, but RemoveAll with a predicate and Exists are List operations I'd have to re-create, and a lock keeps the semantics identical. I also need to search the rest of the file for any other reader of _activeCommands, such as usage reporting, and put the same lock around it. If even one access skips the lock, the others don't really protect anything.

Tests should cover the skip path: replay a guaranteed command with an unknown name and check that a warning is logged and the following entries still enqueue. They should also cover stress: many parallel executions plus helper calls, with no exceptions, the list empty at the end, and correlation ids forgotten exactly when no active command owns them.